When the magnifier button is clicked, the search box's window should sit inside the panel that hosts it. Today the box's window handle is created too early, while the control is being constructed, and it probably ends up in a hidden parent instead of that panel. Clicks elsewhere should still close it.

The `InnerMessageFilter` constructor stores `searchBox.Handle` in `_handle`. Reading `Handle` forces the window to exist before the control is placed in its panel, so the native window is probably created under a temporary or hidden parent rather than where the panel puts it. I will drop the cached field and read `SearchBox.Handle` inside `PreFilterMessage` when each message is checked. The click-away rule itself does not change. A click on the box, on `skinTextBoxSearch`, or on its `SkinTxt` keeps it open, and any other window hides it while `Visible` is true.

One edge case is that `SearchBox.Handle` is tested before `Visible`, so filtering a message could still create the handle on demand. Whether the filter is only registered once the box is shown still needs a look. A test should click `skinButton_Search` and assert that the search box's window lies inside its panel.